The Limiter cell, like the other horizontally stacked cells, still declares its stacking direction as StackDir.Horiz. The StackDir enum now uses Horizontal instead, so this reference no longer builds. The library should compile again against the current BaseLib, and the file's leftover unused imports should be cleaned out.

Today the Limiter cell carries a StackingAttribute with StackingAttribute.StackDir.Horiz. Across the library, every cell that stacks sideways is being moved to StackDir.Horizontal. That includes the memory read and write cells, the filter, the mixer and the SubHarmonic cells. Even the Sigma input cells that used StackDir.Right become Horizontal. So the enum is probably settling on one name for horizontal stacking, and any old member name left behind would either stop compiling or drift from the rest. The fix here is simply to point this attribute at Horizontal. The RequiredAlgIntf type for ILimiter and the description and category attributes stay as they are.

While I'm in the file, I'll drop the using directives for Analog.Memory, Analog.Alg.BaseAlg, Analog.Alg.BaseAlg.Responses and Analog.Communication. I believe nothing here uses them, and the sibling files are losing the same imports. The compiler will confirm whether any type resolution depended on them. A useful check is that the Limiter cell still reports horizontal stacking when the designer reads the attribute, and that it still lays out the same way as before.